Hop geo refinement status is tracked with too many overlapping states. Different services mean the same thing with different names: Queued, QueuedRipe, PendingTriangulation and PendingDevicePair all mean "waiting", Running and InProgress both mean "being worked", and Skipped and Complete both mean "done". As a result, each component only recognises the subset of names it happens to use, so a hop marked by one service can be ignored by another. The refinement lifecycle should instead use one small shared set of states (waiting, in progress, complete, not needed), and every reader and writer, including startup recovery, should agree on it.

The recovery code loads a batch of hop geo rows whose status is PendingTriangulation or PendingDevicePair. It also filters out None, which is redundant. It orders the rows by UpdatedAtUtc descending and takes batchSize of them. Each per-hop routine then acts only when the hop is exactly PendingTriangulation. These routines complete a hop from a registered estimate, apply the coordinate fallback, or run startup finalization from stored samples. When the write target is a different entity from the hop, the hop is moved to Complete only if it is still PendingTriangulation, and ResolvedAtUtc keeps any earlier value.

The problem is the vocabulary, not the logic. Elsewhere, rows are requeued as Queued or QueuedRipe, and the planner watches Pending and Running. Promotion writes InProgress, and finished rows become Skipped. Recovery only knows its own two pending names, so a row parked in a sibling "waiting" state by another service is never picked up here. The fix is to collapse the enum to Pending, InProgress, Complete and NotNeeded. Every site then maps onto those: the old pending flavours become Pending, and None becomes NotNeeded.

Recovery could keep separate triangulation and device-pair states and simply widen its checks. But the rest of the codebase is moving to a single Pending value, so a recovery-only distinction would have nothing to attach to. In this file, therefore, every PendingTriangulation comparison becomes Pending. The batch query matches Pending alone, and its exclusion becomes NotNeeded. That exclusion stays redundant, because the first filter already pins the status to Pending. It is harmless and keeps the query parallel to the planner's, so I leave it rather than widen the change.

One consequence needs care. Before, a PendingDevicePair row reached the batch loop but failed every per-hop guard, so recovery did nothing to it. After the collapse, those rows are Pending and will pass the guards. They can then be finalized from stored samples, completed from a registered estimate, or given the fallback. That is probably the intent, since "waiting" is now one thing. Still, the rules that compute the write target and HasAppliedCoordinateEstimate need a look, to confirm they behave sensibly for rows that used to wait on a device pair. The comments still speak of hops "pending triangulation". That reads acceptably as the reason recovery exists, though it no longer names a distinct state.

Everything else has to move together: the enum itself, the planner, the device geo rules, the discovery listing and the triangulation contributor. Rows already stored under the old names probably need a mapping step or migration so they land on the new members. Otherwise persisted values could decode to the wrong state or fail to decode. How the enum is persisted still needs checking.

Tests should pin a few things. A Pending hop is selected by the batch query, while Complete, InProgress and NotNeeded hops are not. The per-hop paths return false for any status other than Pending. When the write target differs from the hop, the hop moves to Complete and an existing ResolvedAtUtc is preserved. One case should cover a row that formerly represented a device-pair wait, so the new behaviour for it is deliberate and visible.